In Hit_Detector's crash handling, the spawned ragdoll is stored in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the spawned ragdoll with the detector's object. The local should have a descriptive name, and crash behaviour must stay exactly as it is.

When the bike crashes, Hit_Detector instantiates "BikeWheelerRag" and copies the position and local rotation of `parentObj` onto it. It then sends "LevelFailByhit" to `GameM` and destroys `parentObj.gameObject`. The local holding the ragdoll is called `gameObject`. This hides the inherited property inside that block. Right next to it, `this.parentObj.gameObject` is used, so the reader has to keep track of which `gameObject` is which. I'll rename it `bikeRagdoll`, which says what the object is. The same shadowing local shows up in GameWin and LevelComplete for the BGSound instance, where `sound` fits better. LevelComplete also has a vague `num` that really means the next level, so I'll rename that as well while I'm there.

This is a rename only. Nothing else in the code changes: the instantiation, the transform copies, the message, and the order of destruction all stay as they are. The crash path still throws if `GameM` was not found in Start, and that stays too. I need to check that no later line in the block still expects the old local name. The compiler will not catch a miss, because a leftover `gameObject` would bind to the inherited property. A play-mode check that the ragdoll still appears at the crash pose, and that the level-fail message still arrives, is enough.